Several helpers in this file use local names that hide what the values are. SyncFinishedState takes its torrent argument as "User" and keeps the grandparent's torrent collection in a variable called "names". BuildExcludeFilter and BuildIncludeFilter build a filter expression in a variable called "name". Anyone reading or changing these methods has to work out that "User" is a torrent and "name" is a filter clause. The names should say what they hold, so the code reads correctly and is easier to maintain. Behaviour must not change at all.

SyncFinishedState gets a TorrentData named User. It returns early when User.Parent or User.Parent.Parent is null. Otherwise it walks the grandparent's Torrents collection, stored in a local called names. For every entry whose GUID matches, it copies IsFinished, but only when the value differs, so the setter runs only on a real change. BuildExcludeFilter and BuildIncludeFilter return an empty string when the FilterFileNames setting is off. Otherwise they append "FileName not like '%...%' and " or "FileName like '%...%' or " clauses to a string called name, skipping entries that trim to empty. None of these names fit. "User" describes a torrent, "names" is a collection of torrents, and "name" is a growing filter expression.

I'll do a pure rename. The parameter becomes torrent, the collection local becomes torrents, and both filter locals become filter. Renaming a parameter in C# can affect callers that use named arguments, as in SyncFinishedState(User: x). I still need to search for that, though positional calls are probably the norm. The same kind of rename is happening in other files, for example report in the crash-report builder and dispatcher and callback in the page-fetch code, so this is part of one consistent naming pass.

I'm deliberately not touching the odd loop in SyncFinishedState. It increments i inside the body and then breaks when i reaches the count, even though the for condition already handles that. Rewriting it as a normal for or foreach would be cleaner, but it mixes a behavioural edit into a rename. The same goes for the repeated TrimText calls in the filter builders, and for how the strings are concatenated. Keeping this change to identifiers only makes review trivial.

I need to watch for collisions and missed references. The new local filter must not clash with anything else in scope in either builder. The existing code has filterWord, which is a different name, but I'll confirm the compiler agrees. Every use of names and User in the loop has to be renamed, including the GUID comparison and the IsFinished assignment, so that no reference to the old identifiers is left behind. The summary comment above SyncFinishedState talks about torrents and parents generically, so it needs no edit.

Tests don't need to change, because behaviour is identical, but the existing guarantees are worth pinning down. SyncFinishedState should update only entries with a matching GUID, leave others alone, and do nothing when either parent level is null. Each filter builder should return an empty string when FilterFileNames is false. With a value like "a,,b", it should produce exactly two clauses, each with its trailing "and " or "or ". If such tests exist, they should pass unchanged after the rename.